The Solvelia app registers only the message bus, app state and configuration. Framework features it wants to show, such as the settings panel, plugin loading and enabling, secrets, update checks, file opening and link opening, have nothing to resolve against and cannot run. The app should wire these up in its service setup. It should keep its data in a per-user folder that configuration can override. Settings and plugin enable/disable state should then persist across restarts.

Right now the registration extension adds IMessageBus, SolveliaAppState and the AppConfiguration bound from the "Solvelia" section, and nothing else. The framework components need an AppDataFolder for their persisted JSON. They also need an ISettingsProvider, the plugin loader and state, and a secret manager. Beyond those they need an update service plus file-open and link-open services. Until those are registered, rendering something like the settings panel fails during resolution. I'll register a single AppDataFolder. It uses Solvelia:DataDirectory when configured and otherwise falls back to a "Solvelia" folder under ApplicationData. That override lets tests point everything at a temp directory. Core state goes in as singletons: settings, PluginLoader, PluginState, PluginContext, secrets and SecretManagerState. The JS asset loader and the dialog/browser-based open services are scoped, because they probably depend on IJSRuntime and the circuit. FeedUpdateService is registered once and exposed through IUpdateService via a factory, so both resolve to the same instance rather than two. For links, I add a small BrowserLinkOpenService that opens a new tab, since there is no desktop shell.

Tests should cover two things. A settings edit should be discarded on revert, applied on commit, and then be readable by a fresh JsonSettingsProvider. A plugin DLL should load with its manifest and context panel. A non-plugin assembly should yield null. A disabled state should survive a new PluginState after LoadStateAsync, while plugins still start out enabled before that.